Credential masking misses two common shapes. A value passed after a bare -P flag, as in "-P abc", stays visible even though the code comment says it should be picked up. JSON-style keys such as "password": "x" are not recognised because of the closing quote. Both should be caught.

The flag scan strips any inline "=" value from each argument and keeps only names made of ASCII letters, digits, '-' or '_'. It then skips any name for which IsCredentialProperty is false. The comment promises that "-P abc" yields "abc", but a bare "P" is probably not a name IsCredentialProperty accepts, so that case is skipped. I will let the exact, case-sensitive name "P" through alongside IsCredentialProperty. I will not widen IsCredentialProperty itself, because it is likely used elsewhere, and a one-letter name there could match far more than intended.

CredentialAssignmentPrefixRegex requires optional whitespace and then ':' or '=' right after the keyword's word boundary. In "password": a quote sits in between, so the match fails. Allowing one optional double or single quote before the whitespace covers quoted JSON and YAML keys without loosening anything else. Tests should pin down that "-P abc" and "-P=abc" yield "abc" and that a trailing "-P" yields "". They should also cover "password": and 'token': matches, and check that the existing unquoted forms still match.